If a programming session is cancelled while the initiation is still resolving its server, before any admin channel is open, the cancel call fails instead of cleanly aborting. The cancel should still mark the initiation cancelled and wake the waiting initiator with the "initiate programming session cancelled" error, so users can abort at any moment.

Today `CancelProgrammingSession` does nothing when `_state` is null. Otherwise it marks the state cancelled and calls `_state.Set` with a `RemoteProgrammerException` carrying `InitiateProgrammingSessionCancelled`, which wakes the initiator. It then unconditionally calls `_state.Channel.InitiateProgrammingSession(_state)` to send the state back. An initiation that has taken the state but is still resolving its server has no `Channel` yet, so that last call dereferences null. The initiator has already been woken by then, but the caller of cancel gets an exception. The fix is to send only when `Channel` is non-null. The initiator that later opens the channel sends the cancelled state itself, so nothing is lost. I think a guard is better than creating or looking up a channel inside cancel. Cancel should stay cheap and must not start network work for a session being abandoned. I also update the doc comment to say the send happens only when the admin channel is open.

The test installs a fresh `InitiateProgrammingSessionState` into the singleton's private `_state` by reflection, so it has no channel. It calls cancel, waits on the state, and asserts that `Cancel` is true and that the error is a `RemoteProgrammerException` with `InitiateProgrammingSessionCancelled`. It resets `_state` in a finally block so the shared instance does not leak into other tests.